The trace filter code in the SQL profiler passes bare numbers (0, 1, 2, 3, 6, 7) as the logical and comparison operators to the trace's SetFilter. Nobody can tell what a filter does without looking up those codes. Filters should read plainly as AND-joined Equal, NotEqual, GreaterThan, LessThan, Like or NotLike, with the trace behaving exactly as before.

Today the numeric filter helper builds a four-element array of 0 to 3 and indexes it with the cast condition enum. It passes 0 as the second argument, with the value cast to long?, and adds no filter when the value is null. The string helper skips null or empty text. It sends 6 for Like and 7 for every other condition, again with 0 as the logical operator. The comments say "the second argument 0 is passed for every filter" and "Like maps to 6", which explains nothing. I want named operator constants, probably static classes named LogicalOperators and ComparisonOperators holding ints, so call sites read as AND plus Equal, NotEqual, GreaterThan, LessThan, Like or NotLike.

Plain int constants fit better than a C# enum here because SetFilter takes ints and the array stays int[]. I keep the indexing by condition, so a value outside 0 to 3 still throws IndexOutOfRangeException, and I keep the null and empty guards. The values have to stay identical: AND is 0, Equal through LessThan are 0 to 3, and Like and NotLike are 6 and 7. A test should check those values and that each condition still reaches SetFilter with the same numbers as before.